When a supervisor view is saved as the default, loading the supervisor's views afterwards does not report it as the default. Creating the view keeps the flag, but reading views back drops it, so every loaded view carries the entity's default value. Clients need the loaded IsDefault to match what was saved.

The reader loop that builds each SupervisorView fills in SupervisorId, Name, EnableAlarms, HasSubTotal, HasTotal and the other columns, but it never touches IsDefault. A comment there even says that SetSupervisorView saves IsDefault and this loader does not read it back, so loaded views keep whatever the property starts as. The fix is to read the column the same way the other booleans are read, through DatabaseAccessUtility.GetValue with typeof(bool) and reader["IsDefault"]. The comment that explains the gap then becomes false, so it goes.

The existing comment warns that the column name has to match the alias the procedure returns exactly, or the indexer throws IndexOutOfRangeException. I still need to check that the read procedure really returns an IsDefault column under that name. If it does not, the procedure has to change as well. I should also see how GetValue handles a null in that column.

The test should create a view with IsDefault true through CreateSupervisorView and load it with GetSupervisorViews. It should check that exactly one view comes back, that its ViewId matches, and that IsDefault is true. The test client needs those two calls, and the test should mark the rows destroyed afterwards to clean up.